In FuelUpZoneScript's Update, the two branches on `rotate` are labelled "Rotating point1" and "Rotating point2". These labels do not describe what the branches do: fading the fuel outline and audio out or in. That misleads readers and should be cleaned up without touching behavior.

In Update, when `rotate` is false, the fuel_outter sprite's alpha drops by 0.2 while it is above 0, and the AudioSource volume drops by 0.1. Otherwise, `rotate` is reset to false and the alpha rises by 0.1 while it is below 1. The comments "Rotating point1" and "Rotating point2" suggest something is rotated here, but nothing in these branches rotates anything. The flag seems to act as a per-frame "player is in the zone" signal that something else probably sets each frame. That caller is worth checking before I describe it that way anywhere.

I'm only deleting the two misleading comments, not renaming `rotate` or rewording the labels. Renaming would touch whatever code sets the flag, and a new comment risks guessing wrong. Deleting them changes no behavior, so there is nothing new for a test to pin down. If anything, a test would only confirm the fade rates still match.